On a device whose system locale uses a comma as the decimal separator (German, for example), the store layout does not come out right. The shelf and item sizes in the layout and item data are written with a dot, like "1.2". On such a device they are misread or fail to parse, so shelves and the item blocks stacked on them get the wrong dimensions or are not built at all. Sizes written in the data should always be read exactly as written, whatever the device's regional settings. The store has to look the same everywhere it runs.

In this file, both places that build the shelf sections call plain float.Parse on strings that come from the layout and item JSON. These are theShelf.w, h and d, and each section's iteminfo.w, h and d. The section width is the shelf width divided by the number of item ids, so each section takes an equal share. The across, high and deep counts then come from truncating the section size divided by the item size. Every one of those numbers starts as a string.

The problem is that float.Parse with no format provider uses the thread's current culture. Under de-DE the comma is the decimal separator and the dot is a group separator. So "1.2" can come back as 12 rather than 1.2, and some strings may throw. After that the per-section counts are wrong, or the build stops. The data format is fixed by the server and always uses a dot. The parsing must therefore use one fixed culture, not the device's culture.

I am passing CultureInfo.InvariantCulture to every one of these float.Parse calls, and adding the System.Globalization using. There are other ways to do it. I could set CurrentCulture for the whole app at startup, but that also changes how numbers are shown to the user, and any code that runs before startup could still misread the data. I could replace commas or dots in the strings, but that is fragile. Naming the culture at each parse is local and explicit, and it matches what the JSON actually holds. Because the two build paths repeat the same six parses, I change both in the same way. If I changed only one, the behaviour would depend on which path built the shelf.

The same pattern appears in other files. Customer_Control scales the grabbed cube from item.info w, h and d, and SendOrder parses the price text. Those get the same treatment so the whole flow agrees. Any other float.Parse or ToString on data that round-trips through the server still needs a look. Writing values back with the current culture would bring the problem back in the other direction. I am not touching the existing edge cases. A shelf with zero item ids still gives an empty section array, and the counts still truncate.

The test should switch CurrentCulture to de-DE before the harness loads a layout, then check the parsed results. Those are the section counts, such as (4, 1, 25) for the poster, and the item group's box collider size of (1.2, 0.4, 0.5). Without the fix, those values would come out inflated tenfold or the load would fail. The test should restore the original culture afterwards so the setting does not leak into other tests.